Pressing F1 on the player's screens should open the help file at that screen's own page: scenario select, stage list, stage play and the post-answer screen. Today the viewer is not reliably sent to the topic. Each screen's topic should arrive and actually exist in YouAreTheLiar.chm.

Every KeyUp handler calls Help.ShowHelp with HelpNavigator.Topic and a page name. Under Mono, that overload probably does not reach the viewer as a "chm::/page" address, so the topic is lost. Passing the page as the URL argument probably yields "YouAreTheLiar.chm::/024_stage.html", which a viewer can open directly. StagePlay and PostAnswer both use 024_stage.html. Start and StageSelect, with 022_scenarioselect.html and 023_stagelist.html, still need a look so they use the same form. The editor forms need the same fix and their own test.

The test should press F1 on Start, StageSelect, StagePlay and PostAnswer, with MONO_HELP_VIEWER pointing at a script that logs each argument. It then expects the four addresses in sorted order, because the viewer runs asynchronously and logging order is not fixed. The duplicate 024 entry must survive. It should also check, by extracting the chm, that every named page really exists.